The resolver/owner API uses the unclear method names `wrd` and `wre` for combining in a released filter stage and for applying a transform. Callers such as `ShellNamespace.ReleaseOwner` and `TransformOwner` are hard to read and maintain. Give these operations descriptive names and keep their behavior the same.

In `ShellNamespace`, `ReleaseOwner` forwards the stage to the container's `IIdentified`. It then calls `Resolver.wrd(resolver)` and hands the result to `ApplyResolver`. `TransformOwner` works the same way through `Resolver.wre(transform)`. The names say nothing about what the calls do. The surrounding comments in `ObservableSource` have to explain that the owner "is replaced by whatever wrd returns". From the call sites, `wrd` takes a filter stage and yields a new owner that includes it, and `wre` applies a `Func<IFilterStage, IFilterStage>`. I will rename them to `Combine` and `Transform`.

This is a pure rename, so the semantics must not change. Both methods still return a new value that the caller stores, and nothing mutates in place. Every call site has to move to the new names. That includes `ObservableSource.AppendChild`, the owner-transform state, and `RoutingVfsProvider.ReleaseOwner`, plus any remaining callers, which I still need to search for. The comments that mention `wrd`/`wre` should probably be updated too. Existing tests should pass unchanged, which shows that release and transform still produce the same resolver.